The method that builds chart series from the bound X and Y field lists keeps its series count in a local variable called `num`. That name says nothing about what the value is. The surrounding comments, which explain how the count is derived and why indexing stays in range, also refer to `num`. This makes a subtle piece of logic harder to follow than it should be. I want the variable to carry a name that says it is the number of series to build, with the comments updated to match. Behaviour must stay exactly the same.

Right now the method sets `num = Math.Max(xFields, yFields)` and loops `i` from 0 up to `num`, building one series per index. If `xFields` is 0, it reads `yDataFields[i]` into the X slot and leaves Y null. Otherwise it reuses `xDataFields[0]` once `i` passes the end of the X list, and reads Y through `GetField`. For an `XmlDocument` source it builds an `XmlSeries`, and the optional lists also go through `GetField`. Several comments explain this reasoning in terms of `num`. They say it is 0 when both lists are empty, that it equals `yFields` whenever `xFields` is 0, and that a list shorter than `num` gives null. The generic name makes a reader stop and work out what it is counting.

I'll rename it `seriesCount`, since that is exactly what it holds, and change every comment that mentions `num` so the explanations still line up with the code. This matches similar cleanups elsewhere in the codebase, such as `selectedIndex`, `number` and `normalizedCode`. I'm not pulling the `Math.Max` into a helper or reworking the loop. The goal is readability, and any structural change would add risk to index logic that is already subtle.

The variable is local, so nothing outside the method is affected and no public surface changes. I'll leave the comment's reference to "the check at 803" as it is, because I'm not touching that check. There is no new behaviour to test. Existing tests should still show that 1 X field and 3 Y fields give three series, that 0 X fields and 2 Y fields give two series holding values in the X slot, and that two empty lists give no series. The build should pass with no stray references to `num` left in this method.